The codebase refers to the same LibTIFF enum members by several names. In different places the unsigned integer sample format appears as UnsignedInteger, UNSIGNEDINT, UNSIGNED_INTEGER and PLANARCONFIG_CONTIG-style variants, and some code casts from separate SAMPLEFORMAT or COMPRESSION constant sets. The aim is for every file to use one consistent set of names for sample format, photometric interpretation, planar configuration and compression. The project should then build against a single enum vocabulary. This matters because with mismatched member names the build fails, and readers have to guess which spelling is current.

In this file, the code that maps a sample format to a .NET element type switches on SampleFormatType. It uses the member names UnsignedInteger, SignedInteger and IEEEFloat. The validation that rejects unsupported sample formats uses those same names. The photometric and planar checks use PhotometricType.MinIsBlack, PhotometricType.Rgb and PlanarConfigType.Contiguous, and the XML writer compares against PhotometricType.Rgb. Other files spell these members differently, for example RGB and PLANARCONFIG_CONTIG, or UNSIGNEDINT and UNSIGNED_INTEGER. So the enum naming is inconsistent across the project, and the names in this file probably no longer match the enum as it is now defined.

I am settling on the short LibTIFF-style names. The sample formats become UINT, Int and IEEEFP. The others become MINISBLACK, RGB and CONTIG. These are the spellings the sibling files are moving to. The signed member is Int rather than INT; that casing is unclear, but I follow whatever the enum actually declares. I could add alias members to the enum so that both spellings work. I would rather not, because aliases keep the inconsistency alive and make switch statements ambiguous. This file only renames references; the logic stays as it is. The bit-depth switches, the error messages and the RGB-only Contiguous requirement are all unchanged, even though the error text still says "Contiguous". I still need to check every other reference to these enums, including code that casts through the separate SAMPLEFORMAT or COMPRESSION constants. Those casts should point straight at the LibTIFF members, such as CompressionType.Uncompressed.

Because this is a rename, the compiler catches most misses. A test should still pin down that 8-bit UINT, 16-bit Int and 32-bit IEEEFP map to the same element types as before. It should also check that a MINISBLACK image with more than one sample per pixel is still rejected, and that RGB images without CONTIG planar configuration still throw FileFormatException.